When a cached item provider is set to catch exceptions and recreating the item fails, the provider disposes the old cached item first. Callers then get back a disposed object. The old item should stay cached and usable when recreation fails, for both the synchronous and asynchronous providers.

Right now, in both the sync and async recreation paths, the code calls item.DisposeIfDisposable() before it calls createItem() or awaits createItemAsync(). If creation throws and catchExceptions swallows the error, the field still points at the old item, but that item has already been disposed. The provider then returns a dead object. This happens in both branches: the one where itemCreated is false, which is reached for example after a reset, and the one where checkItem fails.

The fix is to reorder the steps. I create the new item into a local first. Only once that succeeds do I dispose the old one and swap it in. I considered adding a try/catch around creation, but reordering is simpler and keeps the existing exception flow. In the checkItem branch, itemCreated is set to false before creation, so a failure still leaves the state marked as needing recreation. The test should build sync and async providers that fail on the second creation, force recreation (a failing checkItem for sync, Reset for async), and assert that the returned item is not disposed.